The debug overlay that draws the network-smoothing crosses for an entity with a WorldComponent no longer builds. It still reads the old netSmoothing data frame and its LocalFrameT, NetFrameT0 and NetFrameT1 fields, but the component now holds its smoothing state in a different shape. The overlay should draw its four coloured crosses from the current smoother's frames, so developers can still see how remote entities are being interpolated. The unused collection import should go too.

Today the debug block fetches the entity's WorldComponent and, if it has one, reads temp.netSmoothing as a NetDataFrame. It then draws a cyan cross at LocalFrameT, a green one at NetFrameT0, an orange one at NetFrameT1 and a smaller white one at CurrentFrame. The component now exposes a smoother of type NetSmootherBase instead, and that type has lastFrame, CurrentFrame2, goalFrame and CurrentFrame. I probably don't need a compatibility shim or a wrapper that rebuilds the old frame object just for one debug draw. So I'm retyping B as NetSmootherBase and mapping the crosses across. Cyan goes to lastFrame as the local or previous position, green to CurrentFrame2, orange to goalFrame as the net target, and white stays on CurrentFrame. The colours, sizes and null check remain as they are, so the overlay reads the same to anyone used to it.

The meaning of CurrentFrame2 against the old NetFrameT0 is the least obvious part of this mapping, and I should confirm it against the smoother's code. The null guard still matters because smoother may be unset for local or non-networked entities. The PlazSharp.Collection import looks unused here once this is done, but I need to check that nothing else in the file relies on it before I drop it. This is debug-only drawing, so a compile check plus a quick look at the overlay with a remote entity is about all it needs. There is nothing sensible to unit-test.